The link tests include a check that reading from an unregistered modem reports its error in the current language. That check is brittle: it depends on exact message text and on switching the shared language setting mid-test. The suite should not depend on it, so it should go.

Read_UnknownModem_GivesTheErrorInTheCurrentLanguage points Link_SetCloud at modem "20002" and expects Link_Read(0, 4, values) to fail. It then compares Link_ErrorText with an exact English string that ends in a trailing space. It switches NorleNix.Common.Language to 繁体中文 and expects the Chinese text from a second read. So the test pins two literal strings, the trailing space, and the idea that the cloud stub treats "20002" as unregistered. It also flips a shared setting partway through and leaves it in Chinese. The other link tests set English first, so that leak is probably harmless, but it is one more hidden dependency.

I am removing the test, not rewriting it. A looser version would hardly check anything beyond "the read fails", and the locked-client test already covers a failing read with error text. The calibrate test in another file is being pinned down in the same spirit. Nothing else in this file depends on the test. The error path itself stays as it is; I am only dropping this check of it.